The Xls reading code carries casts that do nothing, such as casting a row's low bits to Int32 before shifting, or casting blankXf to short when the target is already short. They clutter the code and raise analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before.

When the row bitmap is built, row comes from XlsBitConverter.ToUInt16, and row & 0x07 is already promoted to int in C#. The explicit Int32 cast therefore changes nothing. The shift result is still narrowed to byte, so that cast has to stay. Further down, xf is declared short and gets blankXf wrapped in a (short) cast. The compiler only accepts the assignment without the cast if blankXf is a short or a type that converts implicitly to short, such as byte or sbyte, so I still need to check its declaration before I drop the cast. If it is an int or ushort, the build fails and the cast has to remain. I am not reworking the logic, only removing casts the compiler makes implicit anyway.

Behaviour must not change: same bit positions, same xf values. It is probably not worth adding a test. The existing tests that read blank cells and build the row bitmap should pass without modification. The same kind of cast cleanup likely goes on in other files.